The tuning grid places its fixed rows (the loop-tuning variables, the Biquad-enable checkbox, the Biquad-type selector) at literal indices such as 4 and 5, spread across several handlers. If the number of loop variables or the row order changes, these places drift apart and read or write the wrong row. The layout should be defined once and used consistently everywhere.

Today the grid is built with four loop-variable rows, then a "Biquad enabled" checkbox row at 4 and a "Biquad type" combo row at 5, and rebuilding trims the grid back down to 6 rows. Those same numbers are repeated in several places. The cell-changed handler uses them. The selector handler scrolls to row 4 after a rebuild. SetFlags, or whatever sends the config word, reads dgvTuning[1, 4] to set bit 0x1000. A change to the layout in one spot silently breaks the flag bit or the scroll position in another. The cleanest fix is to name the positions: nLoopVars for the count, iBqEnable, iBqSelector, and iBqPars for the first filter-parameter row. Every literal then goes through these names.

In this file that means the FirstDisplayedScrollingRowIndex assignment and the Flags[0] check both use iBqEnable. The builder and the CellValueChanged handler need the same treatment so all sites agree. I need to confirm that iBqEnable equals nLoopVars and iBqSelector equals iBqEnable + 1, since that is the order rows are added in. iBqPars must equal the count of fixed rows, or the trim loop cuts too much or too little. A test should toggle the checkbox and check that 0x1000 appears in the sent flags word. It should also switch the Biquad type and check that the scroll lands on the enable row and that only the parameter rows are rebuilt.